Building the eSocial event for a partner or worker without an employment bond fails with a null reference when the worker has no matching pay record (retirada). The event should still be generated in that case, simply without the remuneration information.

Right now the call to InformacaoComplementarSemVinculo passes retirada through, and the comment above it says the worker must have at least one matching pay record or this throws. The throw comes from building retorno.Remuneracao, where ValorSalarioFixo is read from retirada.Valor without any null check. That construction is probably inside InformacaoComplementarSemVinculo itself, because it also assigns to a retorno object. So for a partner with no retirada, the whole event fails when the only missing piece is the remuneration group.

I will only build Remuneracao, still with UnidadeSalarioFixo 5 as the monthly base, when retirada is not null. Otherwise I leave it unset, so the remuneration group is not sent. I prefer this over requiring the caller to filter such workers out, because they still need to be registered. Sending a zero value would misreport their pay, so I avoid that too. I will update the comment at the call site to say the remuneration is now left out instead of the code throwing. I still need to check that the rest of InformacaoComplementarSemVinculo does not read retirada anywhere else. A test should build the event for a socio with no matching retirada and assert that it succeeds with Remuneracao null. A second test should assert that a present retirada still yields unit 5 with the correct ValorSalarioFixo.